Spartacus cannot be loaded or played in the test host today. Other Hydra games such as Wild Shootout HD and Dragons Fire have a registered scene and a test that spins them and checks the credits. Spartacus has neither, so nothing confirms that its controller sets up the right math or that a spin pays what that math says. I want Spartacus to load like the others, with a test that fixes reel stops, spins once and checks the payout.

The test class already covers several Hydra games. It uses small nested subclasses of each game's math model, such as WildShootoutStops, that override GetNextReelStop and call DrawUntil with a fixed iStops entry per reel. Spartacus needs the same treatment. The game needs a SpartacusSlotGame whose GetMathLoader loads "SpartacusMath" from "Spartacus.unity3d". The host also needs a "Spartacus" scene registered, one that adds SDSlotSpartacusGameController. For the test, I add a SpartacusStops class that derives from SpartacusMathClass and works the same way as the others. Putting the reel-stop control in the math subclass, as the other games do, keeps the real paytable and line evaluation in the path.

The test loads the "Spartacus" game and first asserts that game.mathModel is a SpartacusMathClass. That pins down that the controller puts in the right math, not just any model. It then starts the game with stops 9, 3, 4, 3, 0, so the middle row reads 3 3 3 5 4, which should pay 25. After SpinAndLand, credits should be 100 - 3 + 25. This relies on the same 100-credit start and 3-credit bet that StartGame probably sets for the other games here, which I still need to confirm. It also relies on the stops in iStops being reachable, because DrawUntil keeps drawing until it hits the target. I also need to check that no other line pays on that layout, or the total would be off.